The character awakening tab page is hard to read and maintain because many locals have meaningless names such as flag, num, num2, num3, userItem2 and descriptor2. Anyone changing the material selection, slot setup or awaken confirmation logic has to trace each variable to learn what it holds, which invites mistakes. I want these locals renamed so each name says what the value is: a material item id, a slot id, the base item, a required material count, and so on. Gameplay and UI behaviour must stay exactly as they are; this is purely about readability.

The page's logic is correct but opaque. In the refresh path a bool called flag records whether any selected material has left the user's item collection, and num holds each material item id as it is checked. The awakening slot loops compute i + 1 into num, which is really a one-based slot id passed to GetAwakeningId, BindOnClick and _awakeningSlotMap. The material sort comparer fetches userItem and userItem2, which are the items for keys x and y. The material click handler has descriptor2 for the base character's descriptor, num2 for whichever material id was in that grade slot before the toggle, and num3 for how many materials the base character needs. The awaken confirmation repeats that last calculation under the name num.

I rename each to what it means: materialRemoved, materialItemId, slotId, itemX and itemY, baseDescriptor, previousMaterialItemId, and materialCount in both places it is calculated, since the value is the same quantity in each. In the item-flags method userItem is the item behind _baseItemId, so it becomes baseItem. I leave userItem2 there for now; it is simply an alias for the item parameter and renaming it well would take more thought than this pass warrants. Likewise descriptor, list and character keep their names, since they are already tolerable.

An alternative the code suggests is to tidy more deeply — for example pulling the repeated Math.Min(character.Grade, GameRule.Data.AwakeningMaterialMaxGrade) into a helper, or replacing the toggle expression on _materialItemIds. I am deliberately not doing that. A rename-only change is easy to review line by line and cannot change behaviour; structural clean-up can follow separately. The same kind of renaming is being applied across other classes at the same time, so keeping each file's edits mechanical keeps the whole set consistent.

The main hazard is C#'s rule that a local cannot share a name with a local in an enclosing scope. The comparer lambda sits inside a method that already has item and selectedAwakeningSlotId, so itemX and itemY must not collide with anything outside the lambda; they don't, but I need to check each new name against its enclosing method. slotId appears in two separate methods, and materialCount in two, which is fine because their scopes don't overlap. I also have to make sure every use of a renamed variable is updated — previousMaterialItemId is read in both the condition and the Inventory.RefreshItem call, and missing one would either fail to compile or, worse, bind to some other identifier if one with that name existed.

Nothing else needs to change: these are all method locals, so no callers, serialized fields or Unity inspector bindings are affected. The user-facing strings, including the "각성 재료가 부족합니다." message, stay untouched.

For testing, a clean compile is the first check. Beyond that, a quick behavioural pass should confirm that selecting and deselecting materials per grade still toggles correctly, that swapping a material in a grade refreshes the previously selected item, that reaching the required material count switches to the MaterialFull layout, that the first empty awakening slot is still chosen as selected, and that confirming with too few materials still shows the shortage message.